A freshly created POS database does not end up with every table that PosDbContext maps, because the existing migrations never create some of them. New databases should get all migration-owned tables, and the test guarding this needs to check the context's table list reliably.

The test opens the main database file over a raw SqliteConnection and walks the entity types to confirm that each table exists. Today it reads context.Model and filters with IsTableExcludedFromMigrations. I think the runtime model is the wrong source for this. The flag comes from ExcludeFromMigrations, which is design-time configuration, and the runtime model probably does not carry that annotation reliably. The filter may then stop separating the _CodeTable.* tables from the tables the migrations own. It is also possible that it fails outright on that model.

Asking the context for IDesignTimeModel through GetService gives the full model with migration metadata, which is what EF's own migration tooling uses. That is better than hard-coding a table-name prefix check. I need the Infrastructure using for GetService, and I will add the Metadata using as well.

Fixing the test alone is not enough. The missing tables need a migration that runs first, and the model snapshot needs to reflect the full model. The test should confirm that the filtered list is non-empty. It should also confirm that every entity whose table is not excluded from migrations exists in the migrated SQLite file, while excluded code tables stay out of the check.